Today the client API fetches its auth token once per process. If that first token request fails, for example because the service is briefly unreachable, every later call also fails until the process restarts. A token that expires is never renewed, so long-running processes start getting unauthorized errors. The circuit breaker is also meant to trip after repeated failures, but failures of the actual requests never count toward it. I want a failed token request to be tried again on a later call, an expired token renewed transparently, and real request failures to open the breaker.

Right now `INSTANCE` is a static readonly field built during static initialization. The token request runs exactly once, and a failure there surfaces as a TypeInitializationException. `Instance` then returns null whenever `_authToken` is null, and it never tries again. `_authToken` is readonly and `GetResponse` attaches it once, so an expired token stays in use. The breaker is a synchronous `Policy` wrapping async work. It only sees the task being created, so exceptions from `Execute` arrive later through `Result` or the await and never count toward the five-failure threshold.

For the breaker, I switch `RetryPolicy` to an `AsyncPolicy` built with `CircuitBreakerAsync` and call `ExecuteAsync` with the `Execute` task directly. That way the policy observes the awaited failure. In `GetValidToken` the `.Result` stays, so token failures still come out wrapped in AggregateException, and the comment should now say that. I keep the field name `RetryPolicy`, because a test reaches it by reflection to reset the breaker.

For the instance, a `Lazy<T>` or static initializer would cache the failure, which is the problem itself. Instead I make `INSTANCE` a plain static with a lock object. `Instance` rebuilds the object under the lock whenever it is missing or has no token. A working instance is left alone, so the token request only repeats after a failure.

For expiry, `GetResponse` catches an HttpListenerException whose `NativeErrorCode` equals 401. Probably `Execute` raises that with the HTTP status code, which I still need to confirm. On that error it fetches a new token, swaps the Authorization default header and retries once. Only one retry happens, so a service that keeps answering 401 doesn't loop. Both the 401 and the retry go through the shared breaker, so they count like any other failure. If the renewal itself fails, that exception propagates to the caller. `_authToken` loses its readonly modifier. It is written outside the lock, so two concurrent expiries may each renew; I haven't made that atomic.

A test should reset `INSTANCE` to null through reflection and point the API URL at a closed port. It then expects an AggregateException, switches to the stub, and expects success. After waiting past the stub's two-second token lifetime, a further call should still succeed. A second test should cause five failures in a row, expect a BrokenCircuitException on the next call, and reset the breaker in a finally block so other tests aren't affected.